The UI still refers to the exchange touchline message classes by their old "CLorvaDex…" names: PreciousMetal, COMEX, NYMEX and DGCX FNO in this file, and others such as MCX-SE, NCDEX open interest, ICEX and CCIL elsewhere. Those classes now carry the TickerPlant naming in the feed libraries, so the UI has to use the "CTickerPlant…" names everywhere it casts an incoming general message to a touchline. Nothing about parsing or display should change. The UI simply needs to build against the renamed message types and keep routing each exchange segment's touchline exactly as it does today.

In this file, a switch on EN_EXCHANGESEGMENTS handles each incoming f_objGeneralMessage. It casts the message to a segment-specific touchline class and then reads fields such as m_btExchangeSymbol, m_nFTCode and, for DGCX, m_btUniqueIdentifier. The PRECIOUSMETAL, COMEX, NYMEX and DGCX cases all cast to CLorvaDex-prefixed types. The message libraries are moving those classes to CTickerPlant-prefixed names, and once they do, these casts no longer compile.

The fix is a straight type-name substitution in each cast and declaration. Field names such as m_nFTCode, m_btExchangeSymbol and m_objLorvaDexMsgHeader keep their current spelling, so every member access stays as it is. I am also leaving local variable and parameter names like objCLorvaDexMCXSEDERVTouchline and f_objLorvaDexCOMEXTouchline alone. Renaming them would widen the change without changing behaviour, and the goal here is the smallest edit that matches the renamed types. A type alias or a shim subclass under the old names would also avoid touching call sites. It would keep two names for one thing, though, and the overloaded CopyFrom methods on CCommonFeedDataInfo pick their overload by parameter type, so those signatures need to use the new names directly anyway.

Other places have to follow the same rename. These include the CopyFrom overloads taking TickerPlant_COMEX and TickerPlant_NYMEX touchlines, the per-segment handlers that cast MCX-SE, NYMEX, NCDEX open interest and COMEX messages, and the ICEX cast and the MCX-SE and CCIL casts that use namespace-qualified names. Any remaining CLorvaDex type reference in the UI probably still needs a search so nothing is missed. The casts themselves stay the same runtime checks, so a mismatched segment would still fail as it does today.

The build is the main check. Beyond that, a test should feed one touchline per affected segment through the handler. It should confirm the symbol and FT code are extracted, and that CopyFrom still fills level 0 of best buy/sell for COMEX and NYMEX.